The DataCache provider no longer builds against the current shared query types. Its equality filters on QueryObject still use the old spelling of the compare operator, which now needs to be CompareOperator.Equals, and several files import namespaces that are stale or gone. Please bring the provider back in line so it compiles. Every filter must still match exactly the rows it matched before, because partition and version bookkeeping depends on exact matches.

Across the DataCache provider, every QueryObject.AddFilter call that narrows the rows passes CompareOperator.Equal. This covers partition updates by Id, table partition version lookups, the "state" = "R" activation query, and the table/partition/version triple lookup. The operator member now has to be spelled Equals, probably because it was renamed where the enum is defined, so each of these call sites breaks. The fix is a mechanical rename at every call site. The arguments, the column objects and the order of the filters stay exactly as they are. I'm not adding a shim or alias for the old name, because the other provider files use the same operator and should all move together.

The using directives for CData, Parser, Interfaces, Expression, Objects and similar namespaces are probably no longer needed. The types these files use seem to resolve through Draritix.Basics now, so I'll remove them, and the compiler will tell me if any are still required. I'll also grep the rest of the project for leftover CompareOperator.Equal uses. A test should check that a filtered update or fetch still hits exactly one row by Id, and that the generated SQL still uses an equality predicate.